The tree view component keeps its title and node list in statics that every caller shares. When two requests render trees at the same time, one can show the other's title or nodes. Each request should render only its own tree and title, so that pages stay correct under concurrent load. Behaviour within a single request should not change.

Right now `Title` and `_TreeNodes` are plain static auto-properties. The overload that takes display and link names replaces `_TreeNodes` with a new list on each call. `GetTreeViewHtmlContent` sets `Title` and then fills the nodes. Because one copy is shared by all threads, concurrent requests can overwrite each other between setting and rendering, and the existing comments already admit this. I want per-thread storage. Marking the backing fields with `[field: ThreadStatic]` does that without turning the API into instance methods, which every caller would then have to change. Inside one thread, a title set by the second overload still carries into that thread's later calls until the first overload resets it, same as today. I'll reword both comments to describe the per-thread behaviour.

Edge cases: thread-static fields are not initialised per thread, so `_TreeNodes` starts as null on a fresh thread. Any read before assignment probably needs a check. Pooled threads also keep stale values, so each render path has to assign before it reads, and I still need to confirm that. The companion option-tree helper gets the same treatment. A test should render two trees in parallel on separate threads and check that neither output contains the other's title or nodes.